The workbench is getting its own activator, which builds the main window before the new launcher runs it. The omni box code then stops compiling, or could call the wrong type, wherever it creates objects by reflection. This covers the support check, the top-level settings check and the "Run" launch of a chosen setting. This file should also stop depending on the Fenvevo.Controller.DeviceController namespace at compile time. It only reaches device controller code by loading it at runtime. The omni box should behave exactly as it does today.

Inside namespace Fenvevo.Core.Workbench, the omni box handling uses plain `Activator.CreateInstance` in three places. The first creates OmniSupportCheck from the device controller DLL. The second creates OmniPublicConditionEval when `siblingID == 0`. The third creates the type named in `rows[0][3]` and invokes its `Run` method. The new WorkbenchLauncher comment refers to "the Workbench activator", so the workbench is probably gaining a type called Activator in this same namespace. A type in the enclosing namespace takes precedence over `System.Activator`, which comes in through a using directive. So these unqualified calls would bind to the workbench type, and `CreateInstance(Type, null)` would either fail to compile or resolve to something unintended.

I considered a using alias or renaming the workbench activator. Writing `System.Activator` at each of the three call sites is the smallest change, and it leaves the other type's name alone. The `using Fenvevo.Controller.DeviceController;` directive can probably go as well. The device controller types are reached only through `Assembly.LoadFrom` and string type names under `Fenvevo.Device.Controllers...`, not through that namespace. I still need to check that nothing else in this file relies on that directive, and whether the project reference it implied can be dropped elsewhere.

A test should check that typing into the omni box still loads OmniSupportCheck and calls `GetMultiPropSupported`. It should also check that the top-level path still evaluates `OmniTopLevelSettingSupported` with the box text. Finally, picking a result should instantiate the configured class and invoke `Run` as before.